The test database for the report designer tests has sale headers and sale lines but no sale detail rows. Reports are moving to read sales starting from the detail table, detvte, so with no rows there those tests compute nothing. The fixture needs detail rows that match the existing sale lines, written the way the till writes them.

The fixture fills entvte, ligvte, membre and carte, but leaves detvte empty. In the sibling report tests the sales join now starts from detvte and left-joins ligvte, entvte and magasin, so t1 is the detail and the line, header and store become t2, t3 and t4. The designer's queries probably build the same chain. If they do, an empty detvte gives an empty result, even though ligvte still holds the amounts. The fix is to seed detvte with one row per existing line: 111, 121, 211 and 311 pointing at 11, 12, 21 and 31. Each row's qt_vte matches that line's n_article, so a quantity read from the detail agrees with the one read from the line. This mirrors the seeding added in the other test fixture.

One detail per line keeps SUM(t2.vente) and the line-level totals unchanged. Two details on a single line would multiply that line's values through the join and break the expected amounts. I should still check which columns the designer tests read, and whether detvte needs any further non-null columns.